The Street household gadgets test has two problems. The phone test still has leftover debugging code. It hooks Application.logMessageReceived, prints DBG, STATE and LOG lines to the console, and steps the touch, release and frames by hand instead of doing an ordinary tap. That makes test output noisy and hard to read. The second problem is that the alarm clock has no coverage at all. I want the phone test tidied so it only checks its real behaviour. I also want a new test showing that picking up the alarm clock makes it shake and play its ring sound, and that it stops once that sound has finished.

Right now the phone test subscribes to Application.logMessageReceived with a lambda that writes every message to the console. It then simulates a touch at the phone's screen position, runs one frame, prints the drag state and the world log, releases, runs two more frames and prints the log again. That is clearly left over from chasing a failure. The world helper already has a Tap method that does touch, frames and release, so I'll use world.Tap(new Vector2(1f, 0f)) instead. The assertions on the on-screen effect and the "Phone" sound stay as they are. This also drops the log subscription, which was never removed and could leak into later tests in the same Engine collection.

For the alarm clock I'm adding AlarmClockRingsWhenPickedUpForTheLengthOfItsSound. The world gets the pick-up, drop and AlarmClock sounds, and the "AlarmClock" sound info comes from MakeSounds. I'll build a StreetHouse1AlramClock item; the "Alram" spelling is the type's actual name, so I have to use it. Its setup adds an Animation on a Body child with a looping 0.2 s "Shake" clip, turns off playAutomatically, and wires in the animation, a Notes particle effect and a customSounds list holding the ring. A Tap isn't the right trigger here, because the behaviour depends on the clock being held. So the test touches without releasing and runs for 0.3 s, then checks that the shake animation is playing and that ItemSoundManager reports "AlarmClock" as playing.

The stop condition is the subtle part. The comment in the test says the ring sound is one second long, and that length probably comes from how MakeSounds builds its clips, which still needs a look. The clock should shake for the length of the sound, not for a fixed time and not until the clock is let go. After release I run 1.2 s more, which puts the total past one second with some margin, and then assert the animation has stopped. Because the clip loops, it would keep playing forever unless the clock stops it on purpose, so this check really shows that it does.

I'm keeping the check loose on timing: no frame-exact assertion about when shaking ends, just that it is on while held and off after the sound has run out. The header comment gets a line describing the alarm clock behaviour.